When a scene holds its own copy of the game configuration, destroying that extra copy clears the global configuration instance, even though the game's original copy is still alive. Afterward the game has no reachable configuration. Only the original copy should ever clear the instance when it is destroyed.

Today, the configuration's OnDestroy method sets Instance to null without any condition. The game boots and registers its GameConfiguration as Instance. A scene may then bring in a second GameConfiguration, which probably gets destroyed as a duplicate. When it is torn down, its OnDestroy clears the shared Instance, which still points at the original. I'll add a guard so Instance is cleared only when it refers to the object being destroyed. The localization event unsubscription and the ApplicationEvents handling that follow stay as they are, because each copy still needs to drop its own hooks.

In the core boot test, right after the setup log checks, I'll capture GameConfiguration.Instance and add a GameConfiguration on a new "SecondSetup" GameObject. Then I'll run one frame and assert that Instance is the same object as before. That pins down the case where a duplicate copy goes away and the game's copy stays in place. Whether the duplicate is removed by the configuration itself is worth checking in its Awake.